The histogram helper that trims zero bins and downsamples them calls `trim` and `downSample` on a bare `Array`. That name no longer reaches the intended helpers, so the code does not compile. It should call the right ones again and keep returning the same tuple as before.

Right now the method sums the histogram with checked arithmetic and trims it through `Array.trim`. It reads `li`, `ri` and the values from the result. When `count` is smaller than the number of relative bins, it downsamples with `Array.downSample` and returns those bins with `li`, `ri` and `hist.Length`. Inside `Aardvark.Volumes`, a bare `Array` probably binds to `System.Array`, or to whichever `Array` is in scope first, and neither has these members. Qualifying each call is the smallest fix and leaves behaviour alone. Downsampling is one of the nested helper modules on `VolumeStoreUtils`. Trimming goes through `Velvilio.Volumes.Api.Array.TrimZeros`; where that name comes from is unclear.

I still need to check that `TrimZeros` returns the same `Item1`, `Item2` and `Item3` layout and the same index meaning as the old `trim`. A test should cover these cases:
- A histogram with zeros at both ends: `li` and `ri` must be correct and the fourth item must be the full length.
- An all-zero histogram.
- `count` equal to the trimmed length, which skips downsampling.
- `count` below the trimmed length.